The role-naming sequence (wait for the server's random name, click create, close the welcome award) is copied across several test classes, and battle tests hook the server log by hand just to delay one reply. Each test should get this behaviour from the shared base instead.

In GuideConnectionTests two tests open with the same three steps: waitForRandomName, a click on RegisterWindow/Window/BtnCreate, then closeWelcomeAward. The base class already has nameRole, which runs those same steps but always types a name into the input. BattleTeachingTests repeats the sequence too, and TankPartTests and StartToLobbyTests each write their own wait for the random name. Because the guide tests want to keep the server's random name, they cannot use nameRole as it stands.

I'll have nameRole accept a null name, meaning it skips the Type call and keeps the server's name. Then the guide tests call nameRole(player, null) in place of the three lines. I'll also document the null case on nameRole. In the same pass, the base gets a table of answer delays keyed by request id. It starts with CsCreateRoom at 200 ms, which is the delay it had before. BattleTests sets CsEnterMap to 4000 there instead of wrapping _server.Log. The guide tests should still see GuideStatus.Guide_EnterNickName and the tip text after naming, as they do today.